The portal domain is hardcoded as a literal string in several places: host checks, cookie domain checks, and cookie defaults. These sit alongside the existing Host value in UrlGuard. Every check and default should follow that single value, so changing the portal host cannot leave stale copies that quietly reject or misplace cookies.

Today IsPortalHost and CookieAllowed compare against UrlGuard.Host for the exact match. For the subdomain case, though, they test EndsWith on a literal ".portal.example". In another file, ApiClient's fallback cookie domain and PortalCookie's default Domain also spell out "portal.example" by hand. If Host is ever changed, the exact match moves with it but the suffix match and the defaults do not. Subdomains of the new host would then be refused, and cookies without a domain would get the old one and probably fail CookieAllowed.

I derive the suffix as "." plus Host instead of adding a second constant, so the leading dot stays and a lookalike such as "evilportal.example" still does not match. The comparison stays ordinal and the lowercase/trim normalisation stays as it is. It is probably worth a look whether Host itself is stored lowercase. In the other file, the ApiClient fallback and the PortalCookie default both switch to UrlGuard.Host. Tests should pin down three things: subdomains of Host pass, a bare suffix without the dot fails, and a cookie that comes back without a domain gets Host and passes CookieAllowed.